The client code still lives under the old MidaLia namespaces and refers to its main entry class and install path by MidaLia names, while the product is now GGExplorer. This file, the issue-report form, should use the GGExplorer naming throughout, consistent with the rest of the client, which is being renamed at the same time. The form must keep working exactly as before: it still attaches the day's log and screenshots, loads the issue template and page icons, and opens attached files. Existing log files on disk must still be found.

FIssueReport sits in MidaLia.Client.Forms.Tool. It pulls in MidaLia.Client.Controls, Report, BusinessLogic, Tools and MidaLia.DataLib. It reaches the application through MidaLiaMain for LogPath, GetTempFileName, StartProcess and MidaLiaPath. The designer part builds pnlMulti as a fully qualified MidaLia.Client.Controls.Panel.WMultiPagePanel, declares the field with that type, and loads the loading image from global::MidaLia.Client.Properties.Resources. Every one of these names is moving to GGExplorer across the client, so this file stops compiling unless it moves too.

The change is mechanical but has to be complete. The namespace declaration and every using become GGExplorer equivalents. Calls to MidaLiaMain become GGExplorerMain, and MidaLiaPath becomes GGExplorerPath. This affects the schema fallback that reads "/var/template/issue.json", the page icon loaded relative to the install path, the temp file names used for screenshots and the gzipped log, and StartProcess in lnkFileAttach_Click. The designer code also needs changes in three places: the fully qualified WMultiPagePanel type in InitializeComponent, the same type in the field declaration, and the global:: resource reference for imgLoading. The global:: form only resolves if the generated Resources class moves to the new namespace, which probably means the project's root namespace changes too. That needs a look before the rename is considered done.

The one spot where I deliberately keep the old name is the log file pattern "{0}/MidaLia.{1}.log". That string is a file name on disk, not a code identifier. The logger that writes these files is probably still producing MidaLia-prefixed names, and users' existing logs certainly have them. If the issue report looked for a GGExplorer-prefixed log, it would quietly attach nothing. The sibling report form makes the same choice in PrepareFiles, so the two stay consistent. Renaming the log files would need its own change, covering the writer and the readers together.

I considered aliasing the old namespace with using directives, or leaving this file under MidaLia and referencing the new types. Either way the codebase would be half renamed, and designer files regenerate with fully qualified names anyway, so the old names would drift back in or break. A straight rename keeps the designer and the hand-written code in sync and leaves nothing to clean up later. Other strings stay as they are, including the Ukrainian captions, the relative template and icon paths, and the comments, apart from the one that names MidaLiaPath.

Beyond this file, the other forms, the report code and the menu controls are changing the same way. Anything that refers to FIssueReport by its fully qualified name needs updating, and so do resx files that embed type names. Serialized type names in settings or in the issue JSON schema could also break, and they are worth a search for the MidaLia string.

For verification, the main check is that the solution builds with no remaining MidaLia code identifiers. Beyond that, a test or manual run should confirm a few things. The issue form opens and shows the loading image. Today's log is found under LogPath with the MidaLia prefix and attached as a gzip. The screen and window captures are saved to temp files and attached. If the server schema fails, the fallback issue.json loads from the install path. Page icons still resolve. Clicking an attachment link launches it.